The hook wrappers in the `On.HookEvents.Terraria` namespace don't build reliably. Their reflection lookups name XNA parameter types such as `Microsoft.Xna.Framework.Rectangle` and `Vector2` by a partial path. From inside that namespace, `Microsoft` can resolve to something other than the intended global namespace. When that happens, the compiler cannot find the type or binds to the wrong one. Every `Invoke` and `BeginInvoke` parameter type in these add and remove accessors should resolve to the actual XNA types, regardless of what other namespaces exist nearby. That keeps the hooks compiling and attaching to the right methods.

Each event accessor attaches or detaches a handler through `HookEndpointManager.Add` or `Remove`. It first looks up `Invoke` or `BeginInvoke` on the `OriginalMethodDelegate` type using `GetMethod` with an explicit `Type[]`. For `CollidingEventArgs`, `Invoke` has two Rectangle entries. `BeginInvoke` has those two followed by `AsyncCallback` and `object`. The delegate type itself is already written with a `global::` prefix. The Rectangle entries are not: they are spelled `typeof(Microsoft.Xna.Framework.Rectangle)`.

That inconsistency is the problem. The code sits inside `namespace On.HookEvents.Terraria`, and C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global one. If any of `On.HookEvents.Terraria`, `On.HookEvents` or `On` contains a member called `Microsoft`, the name binds there first. That would happen, for example, if hooks exist for XNA types under `On`. Probably something like that is the case or could easily become so. The result is either a compile error, because `Xna.Framework.Rectangle` doesn't exist under that namespace, or a silent bind to an unintended type. A wrong type would make `GetMethod` return null, since it requires count and types to match by position.

The fix is to write `global::Microsoft.Xna.Framework.Rectangle` everywhere these lookups mention it. Other options are a `using` alias or an assembly-qualified `Type.GetType` string. An alias would only be another name that could be shadowed. A string loses compile-time checking. The `global::` prefix is already the convention for the delegate type in the same expression, and in a sibling file for `System.Int32`, `System.Type` and the `BindingFlags`. Following that convention keeps everything readable and unambiguous. It changes nothing at runtime, because it names the same type as before.

The add and remove accessors must be updated together. Remove has to perform exactly the same lookup as add, or it resolves a different method, or none, and the handler stays attached. The entry count and order stay as they are. `AsyncCallback` and `object` are left untouched: `object` is a keyword, and `AsyncCallback` comes through the `System` import. In principle `AsyncCallback` could be shadowed too, and it is worth a look, but it is not what fails here.

The same pattern appears in sibling files. `StormLightningCollisionCheckEventArgs` uses one Rectangle. `CutTilesAtEventArgs` uses `Vector2, int, int`. `NPC.TryFindingFloorEventArgs` uses `Vector2`, `Int32` and a by-ref `Int32`. The by-ref marker and parameter order there must be kept intact while only the `Vector2` reference is qualified. Other hook files probably spell XNA types the same unqualified way and need the same treatment. I should search the project for `typeof(Microsoft.` to catch them all.

A test should confirm that the project compiles even when a namespace named `Microsoft` exists under `On`. For each of these delegates, it should assert that the `GetMethod` lookup for `Invoke` and `BeginInvoke` returns a non-null method. It should also attach a handler through an event and then detach it, checking that the hook is really removed. That would show add and remove resolve the same method.